The grid's context-menu tests do not behave like a real user. One test sets the row directly before choosing "Elimina Línea". Another only gets the typed text to move with its row because a right click happened to open an edit under Mono. The right click should act as it does in practice: only the button press reaches the grid, then an item is picked from the menu. The tests should then pass or fail on the grid's real behaviour, whatever the platform.

At present ClicCelda sends a right click as a full press and release pair, and the tests work around that. The F3 test sets f.Rejilla.Row = 0 before calling ContextMenu.MenuItems(0).PerformClick(). The "Mover Abajo" test types "d", asserts that EditActive is true, and leans on a comment saying that under Mono the click that opens the menu starts an edit. That makes the tests depend on a side effect of how the release was simulated. It does not follow what the window system delivers when a context menu pops up, because the menu probably takes the release.

I am changing ClicCelda so that with Derecho only the &H204 press is sent, and the Doble and plain left paths stay as they are. In the tests, the F3 case clicks cell (0,0), right-clicks it, then asserts that EditActive is false before deleting. That pins down that a right click on the current cell opens no edit. The move test types into row 0, then right-clicks row 0, column 1. It must still show "D" moved to row 1 with Row at 1, so whatever commits the pending edit has to happen on the right press or on the menu action. The ClicCelda summary comment needs updating too. Other callers that pass Derecho probably need a check, since they no longer get a release.